The group background colour for rows in the global status table does not build against the DrawingAttributeKind enum that this project uses. The switch names kinds that the enum does not have: Unknown, Intarsia, Transfer and four stitch-length kinds. The table should compile again. KwLayer rows should still get their group colour, and every other kind should fall back to a transparent background. Nothing else about how rows are coloured should change.

The property switches on DrawingAttributeKind. It maps Unknown to transparent, and Intarsia, Transfer and KwLayer to their own entries in ApplicationSettings.DefaultColors. Four stitch-length kinds (StitchLength_SublayerObject, SublayerAttribute_StitchLength, SublayerObject_StitchLength, StitchLength_NetObject) share ColorGroupStitchLength. The enum in this project has none of those members except KwLayer, so the switch does not compile. The other panel files have the same mismatch: Selection and Shape are missing, CaCd becomes CA, Ma becomes MA, and FormNeedle becomes ShapeAttribute. I am aligning all of them in the same pass.

I could add the missing members to the enum instead. That would invent kinds that nothing in this project produces, and the change would spread well beyond the status table. So I turn those case labels and their returns into comments and keep only KwLayer live. The comments keep the intended colour mapping visible in case those kinds appear later. The stitch-length group becomes one commented block, so no live case falls through into a dangling return. The comment after the switch says that kinds with no case get a transparent background, including Unknown. That means removing the explicit Unknown arm should not change the result. I still need to confirm that the code after the switch really returns transparent.

ColorGroupIntarsia, ColorGroupTransfer and ColorGroupStitchLength lose their only use here. They probably stay in the settings, which I should check. A test should pin down two things: KwLayer gives ColorGroupKwLayer, and a few other kinds, such as CA, MA and ShapeAttribute, give a transparent background.